When the client links to the sim object router in subscribe mode, it never sends anything to the router. Its one second heartbeat is built and queued for publishing, but nothing sends it, so the router cannot tell that a subscribing client is alive. I want the heartbeat to reach the router in both active modes. A subscriber should announce itself the same way a publisher does, and traffic should still be received only in subscribe mode.

Today the start-up code starts heartbeatTimer in both active modes. Heartbeat_Event feeds simObjectRouterPubQueue in each mode. The publisher task, which drains that queue and sends to the router's publish address, is created only when SimObjectRouterMode is Publish. In subscribe mode the heartbeats pile up in the queue and never go out, and the existing comment admits this. The fault is in the gating, not in the timer.

I could stop the timer in subscribe mode, but then a subscriber would stay silent to the router, which is the problem I am fixing. So I will create and start taskSimObjectRouterPub unconditionally. The subscriber task stays behind its Subscribe check. cancelTokenSource is already set before either task starts, so the publisher lambda reads a live token in both modes. I will update the class summary and the timer comment to say the client publishes in both active modes and subscribes only in subscribe mode.

Edge cases: in subscribe mode, anything else pushed onto the pub queue now goes out too. I should probably check whether MsfsLink only queues aircraft updates when publishing. Stop has to cancel and wait on the pub task in both modes now, and that needs a look. A test should join in subscribe mode and assert that a SimObjectControllerPublisherHeartbeatModel arrives on the router's publish side. It should also check that the routed traffic still reaches SimObjects by callsign, with a polling WaitUntil helper to keep the wait bounded.